The method that publishes an order request status change to the "orderrequeststatuschanges" queue keeps the message payload in a variable named `q2`. That name reads like a second queue and invites confusion with `q`. Rename it to say what it holds, with no change in behaviour.

Right now the method gets the queue with MessageQueue.GetMessageQueue("orderrequeststatuschanges", connectionString) and stores it in `q`. It then builds an OrderRequestStatusChange carrying TrackingNumber, PatientNumber and the other fields, and stores that object in `q2`. It serializes `q2` with JsonConvert and passes it to q.SendMessage. The `q2` name suggests a second queue when it is really the message, so anyone reading the send call has to check which one goes where. Renaming it to `statusChange` makes the line read plainly: serialize the status change and send it.

This is a local rename inside one method, so only the declaration and the single use need updating. The object's contents, the serialization and the missing null check on `q` all stay as they are, and the comment still describes the behaviour correctly. I am leaving `q` alone to keep the change small. No new test is needed. The existing tests should still see the same JSON reach the queue.